Zooming the map with the mouse wheel does not work under Mono, because there the wheel event only goes to the control that has keyboard focus, and the map surface does not get focus just because the pointer is over it. The map should zoom with the wheel on Mono too, and the wheel-zoom test should prove it.

The wheel-zoom test calls OnMouseWheel on the "Tegneflate" control directly and then checks that the east–west extent halves. Calling the handler directly skips focus, so the test passes even when a real Mono user gets no zoom. Under Mono the wheel goes to the focused control, so the map has to take focus when the pointer enters it. The form constructor will do that by hooking MouseEnter to call Tegneflate.Focus(). I prefer that to taking focus on click, because a user should be able to scroll over the map without clicking first.

The test should show the path a real user takes. Before the wheel calls, it raises OnMouseEnter on the map through Hjelp.Ui and asserts that kart.Focused is true on the UI thread. If the focus hook is ever removed, the test then fails, instead of passing without testing anything. Focus may depend on the form being shown and active in the test host, which I need to check.